The validation method that checks calculation arcs for a parent that is the same as its child keeps its pass/fail state in a variable called `flag`. That name says nothing about what it holds. It should be renamed so readers can see it is the method's overall result. The validation behaviour must not change.

The method resets `Msg`, builds a role dictionary and walks the calculation arcs. When an arc's `From` equals its `To`, it adds a message that includes the arc title and the file name, then clears a boolean that starts as true. That boolean is what the method returns. Calling it `flag` hides this. Anyone reading the loop has to trace down to the return statement to learn it is the validation outcome. I am renaming it to `result` so the name states its role. It is used in exactly three places: the initialisation, the assignment inside the arc check, and the return. All three must change together or the method will not compile.

This is a rename only. The condition, the message text and the default of true all stay as they are. The same `flag` pattern probably appears in other validation classes, so those files still need a look to keep the naming consistent. There is no new behaviour to test. Existing tests should still show that an arc whose parent equals its child returns false with one message, and that clean DTSs return true.